The rank change screen's header shows every member with the same hard-coded might of "50.000.000", whatever their real value. It should show the selected member's actual might, formatted the same way the alliance members list shows it, so leaders can tell members apart while changing ranks.

The header already looks up the member with GetAllianceMemeberById(Model.MemberId) and takes the name and icon from that record. Might is the exception: PlayerMight.Parameters.Text gets a fixed literal, and a comment even says it is not read from the member. The fix is to use the member we already have and format member.Might through LocalizationSystem.Number with zero decimals. That should match the members list and respect the locale's grouping separators. Formatting by hand with a fixed pattern would drift from the list, so I'd rather route it through the localization system. I probably should confirm that the members list really passes zero decimals too.

For the test, I'll extend the existing header portrait test instead of adding a new one, because it already opens the manage dialog of a new member and waits for the header to initialize. I'll keep the member it returns, compute the expected string with the same Number call on the handler's record for that id, and compare it with the text under the "PlayerMight" child. A new member likely has a small might, which differs from the old literal, so the test should catch a regression.